The user-settings screens fail when they are opened under the administrator main window. They always assume the MDI parent is the user main window. When the connection drops, or when the editor is reopened, the forced cast throws. These screens should work correctly under either main window.

Right now the form casts MdiParent to UserMainForm in two branches. One is the error branch, which closes the parent through Invoke. The other is the branch that resets the editor: it calls CloseAllForms on the parent, then attaches a new UserForm to the saved reference. When the host is AdminMainForm, both branches throw InvalidCastException. Closing does not need the concrete type, because Form.Close exists on any form, so I can bind MethodInvoker straight to MdiParent.Close.

CloseAllForms is different, because each main form type has its own version of it. Since I have no shared interface here, I check whether MdiParent is UserMainForm and otherwise cast to AdminMainForm. Any other parent type would still throw, which matches the two hosts I know of. The saved menu reference can stay a plain Form, because it is only used to set form.MdiParent. The sibling programming-panel forms need the same Close fix, and so does their btnShowSettings access. A test should open this form under AdminMainForm, then trigger the error path and the reset path, and confirm that neither throws and that the new UserForm attaches to the admin window.